Game servers have no common way to reach their zone's center server for the cross-server ladder and cup. Player commands need to reach it at the configured zone address. When no address is configured, they should reach the same program, because an AllServer run also plays the center role.

The Api class gives gameplay code shared helpers, such as the rank lookup above. It has nothing for the zone center. The new game-side ladder and cup commands in CupMatchSystem need two things from it: this program's inner address, so the center can call back (sent as "srv"), and a way to send a command to the center. I am adding a nested Zone class. InnerIPPort takes the NetworkComponent's ListenEndPoint. SendZone forwards through InnerCommand.Send to App.ZoneAddress, or to InnerIPPort when that is null. I am not having each caller resolve the address, so the fallback lives in one place.

The fallback is the edge case that matters. In an AllServer run with no zone address, the command goes over this program's own inner listener to its own center role. It should not turn into an error. The tests should pin down that ladder and cup commands sent from a client in an AllServer program get real replies, like ranks and NotJoin errors, through this loopback.